The hook class for graphics callbacks, `Hooks_7DAEF593B8EA06B`, has an opaque hash-like name that says nothing about what it holds. This makes the tests and call sites hard to read. It should get a descriptive name, and everything that references it should keep compiling and passing.

In the test class, the `Classes` array lists `Hooks_7DAEF593B8EA06B` together with three other hash-named hook classes. `EveryDllImportIsExported` also uses that type's `Assembly` to find the native "opengfd_reloaded" library. The class is an internal static unsafe class in `metaphor.opengfd.ReloadedFFI.Hooks`. Another source file pulls its members in through a `using static` directive. I'm renaming it to `GraphicsHooks` and moving it to a file named to match. The other three classes keep their current names for now, so this change stays small.

A rename like this breaks every reference at compile time. In this file that means the `Classes` entry and the `typeof` used for the library load. I also have to update the `using static` directive in the other file. Any other references should be searched for before I call this done. The tests themselves do not change. They should still enumerate the renamed class's extern methods and confirm that each DllImport entry point is exported by the loaded library. The assembly lookup is unaffected, because the class stays in the same assembly.